Different forms decide which software edition they are running under by reading different places: Settings.Program here, and AppInfo.Software, AppSettings.SelectedSoftware or Session.Software elsewhere. Nothing guarantees these agree, so column layouts and report queries could follow the wrong edition. Every edition check should read one shared source, so that all forms make the same decision for the same installation.

In FactorListForm the column-building code reads Settings.Program in two checks. The first check adds an extra column for the Accounting, AccountingPlus and AS editions. The second adds a "چك" column for AccountingPlus and AS only. Other forms ask the same question through AppInfo.Software, AppSettings.SelectedSoftware or Session.Software. With several sources, one form can pick a different edition from another if any of them is set late or set differently. That would give a mismatched column count here, and any code that reads sub-items by index depends on that count.

I am routing every check through TalveBex.AppConstants.Software, the one value the other forms are also moving to. I keep each comparison and its set of editions exactly as it is, so the columns and their order per edition stay the same. Only the summary comment needs its wording updated. A shared value beats a helper method per form, since the same checks repeat across many files. I still need to look at whether Settings.Program has readers left anywhere else, and where AppConstants.Software gets its value. A test should pin the column count and order for each edition and DocType, and in particular that AccountingPlus and AS end with the "چك" column.